Some event handlers in this form class still carry designer-default names such as Form1_Load1, Form1_Resize and Form1_LocationChanged. The class is not Form1, and the stray "1" suffix is confusing. The handlers should be named after the form they belong to, so they read clearly when searched and maintained. Behaviour must not change.

The constructor wires LocationChanged and Load to handlers named Form1_LocationChanged and Form1_Load1. There is also an empty Form1_Resize that is probably not hooked up anywhere. Those names look like leftovers from a designer-generated Form1 and don't match this class, TwSizableAeroForm. I'll rename all three to TwSizableAeroForm_Load, TwSizableAeroForm_Resize and TwSizableAeroForm_LocationChanged, and update the two subscriptions in the constructor. I won't touch the handler bodies, so the +16/+9 border logic in the Load handler and the child-following logic in LocationChanged stay exactly as they are. I'm keeping the empty Resize method rather than deleting it, because this is meant to be a naming-only pass.

The sibling message box form is getting the same tidy-up (TableLayoutPanel1_CellPaint becomes Table_CellPaint, and btn1/btn2 become noButton/okButton), so this fits that sweep. Before I finish, I'll check whether any .Designer.cs file or other code references the old Form1_* names, since a stale reference would break the build. No new test is needed. Building the project and checking that the form still loads and the child still tracks moves is enough.